The WPF view presenter no longer reads or assigns view models cleanly on user-control views. Accessing `ViewModel` on those views probably does not resolve to the general view contract any more, through ambiguity or an explicit implementation, so building or presenting fails. Assigning, clearing and matching view models should work again and behave exactly as before.

In `WpfViewPresenter`, three places touch `ViewModel` directly on a user-control view. One assigns it before putting the view into the `ContentControl`. One clears it to null when the request is cancelled or is no longer the current tagged presentation. One, in the lookup, compares it with `viewModel` while scanning windows for the matching `IUserControlView`. My guess is that `IUserControlView`, or the concrete type of `newView`, now exposes more than one `ViewModel` member, or implements the `IView` one explicitly, so plain member access is ambiguous or lands on the wrong property. That still needs a check against the interface definitions.

Since nothing else changes, I'll cast to `IView` at each of these places rather than rename members or add a typed accessor. That keeps the assignment, the rollback on cancellation and the equality lookup on the same contract as before. A test should show that a presented view holds the view model, that a cancelled presentation restores the old content and leaves the view's `ViewModel` null, and that the lookup still finds a view whose handle is missing.